When the Excel template export runs in the background, nobody can tell when it has finished or whether it failed. A bad save path fails without a word. Callers need a completion signal and a failure signal carrying the error, through the manager's existing process-state notification.

Right now `BeginExportTemplate` hands `ExportTemplate(savePath)` to `Task.Run` and throws the task away. When the export succeeds, nothing tells the caller. When it throws, for example because the target folder does not exist, the exception stays on an unobserved task and is lost. The manager already has `OnProcessStateChange` and a `ProcessStateChanged` event. I prefer to report through that rather than return a `Task`, because callers already listen to that event and the `Begin…` method stays void.

Inside the background delegate I wrap the export in a try/catch. On success it raises the completed state. On any exception it raises the failure state and passes the exception along, so listeners get the cause. The event fires on a thread-pool thread, so UI subscribers probably need to marshal back to their own thread. That still needs a look. A test should run two exports, one into a writable folder and one into a missing folder. It should wait with a timeout for a completed state from the first and a failure state from the second.